The model calculations that look up refrigerant properties fail on machines where the property component has not been registered in Windows as a COM class. Each time the code needs a pressure, temperature or enthalpy, it asks the system to create the component from a fixed class GUID, so an unregistered install throws before any result comes out. I want these calculations to run wherever the application and its referenced property library are deployed, with no extra registration step. The numbers they produce must stay the same, because engineering selections depend on them.

Every place in this model class that needs fluid properties builds a `refprop` object the same way. It calls `Type.GetTypeFromCLSID` with the GUID E794917C-C1C1-4DC5-BE1B-66B0B533BEAC, passes the resulting type to `Activator.CreateInstance`, and casts the result to `refprop`. Then it sets `mainDirectory` from `refpropMainDic`, resolves the medium through `GlobalConst.getMediaName(this.s13)`, and calls `Pressure`, `Temperature` and similar methods with "SI" units. This happens in the saturated-temperature branches guarded by `s20 == 1`, in the text-building method, and in getters such as `getJ01`, `getJ3`, `getJ4`, `getJ6`, `getJ10`, `getJ28` and `getJ29`.

The weak point is the activation path. Going through a CLSID sends creation through the COM registry. If that class is not registered on the target machine, creation fails and the whole chain of dependent getters fails with it, since many of them call `getJ3`, `getJ4` or `getJ10` first. The code already uses `refprop` as a compile-time type in the cast, so the project references the library that defines it. Probably that type can be constructed directly, so creation no longer depends on a registry entry keyed by a hard-coded GUID.

I'll replace each activation with a plain `new refprop()` and keep everything after it as it is: the `mainDirectory` assignment, the media lookup and the property calls. The code invites a different approach, which is to pull the repeated three-line setup into one helper or to cache a single instance for the object. I'm not doing that here. Each method now gets a fresh instance and configures it itself, and sharing one instance would add state that lasts between calls, which I haven't checked is harmless for `mainDirectory` or for anything the library keeps inside the object. A one-for-one swap keeps behaviour per call identical and makes the change easy to review. I'm also not keeping the CLSID path as a fallback. That would leave two ways of creating the object, and one of them is exactly what breaks on unregistered machines.

The edge cases are mostly about what else depends on the old path. If `new refprop()` on this type still goes through COM activation underneath, for example if it is an interop class and not a managed one, the registration requirement would remain. That needs a look at how the referenced library defines the type before I consider the problem solved. The name resolves unqualified here, so a matching `using` is presumably already present, and the compile will confirm it.

The same creation pattern appears in the sibling model classes. Some declare `dorefprop.refprop` with a separate `Type` variable, and some hold the object in a `dynamic` local. All of them need the same replacement, or the failure just moves to another model. Where the local is `dynamic`, I'll leave it `dynamic` and only change how it is created, so nothing else in those methods shifts. Once every call site is converted, I'll search the whole solution for the GUID to make sure nothing still creates the object by CLSID.

A test should run the calculations on a machine or profile where the COM class is not registered and confirm they complete. It should also compare outputs against values recorded from the old path: saturation temperatures when `s20 == 1`, `J3` and `J4` from `Pressure` at `s5 + 273.15` and `s10 + 273.15`, and `J10` from `Temperature` at `J3 / 10`. That pins down that only the way the object is created changed, not the physics.